Several Dispose(bool disposing) overrides test the disposing flag even though both branches do exactly the same thing, and one of them duplicates a whole try/finally block across both branches. This dead branching makes the disposal logic harder to read and to check. Collapse it so each method states its single release path once, with no change in behaviour.

In the base class, Dispose(bool disposing) calls ReleaseUnManagedResources whether disposing is true or false, and a comment even says both branches release the same way. The derived override repeats one try block around ReleaseUnManagedResources, with base.Dispose(disposing) in the finally, in each branch. The flag selects nothing, so the conditionals only add noise and invite someone to later edit one branch and not the other. I keep the flag as a parameter, because it is part of the virtual signature and is still passed to base.Dispose. I keep the try/finally in the override, since base.Dispose must still run if the release throws.

The same idea applies to the other disposal methods being tidied alongside this one. Where the two branches truly differ, for example _Release against _Uninitialize, the branching stays and only the empty try/finally wrappers go. A test should check that Dispose() and the finalizer path both release resources once, and that base.Dispose is still reached when ReleaseUnManagedResources throws.